The add-in no longer builds against the updated shared data-access library. The block-type enum, the cache manager and loader, and the section-tag helper have all changed shape there, so every call to them from the add-in has to follow. In the analysis picker, only image, table and timeline blocks can be previewed and inserted. In the updated block model those third-kind blocks are chart blocks. The add-in needs to compile again and keep working as before: the same section tags when a group is inserted, the same cache reloads, and chart blocks that can be previewed and inserted.

In this control, inserting a group section builds its content-control tag by calling RequirementManager.GetSectionTag with the group ID, six booleans and the specification value. The analysis selection handler enables AddAnalysis only for IMAGE, TABLE and TIMELINE blocks. It then sends TIMELINE blocks to ShowAnalysisDetailForChart. The reload path calls RalbedorCacheManager.ReloadCache() with no arguments, and the background reload worker creates RalbedorCacheLoader with no arguments. These are probably all places where the library API has moved. Other files are already being updated to the new names, such as BLOCK_TYPES.TABLE replacing BlockType.Table and CacheLoadStatus replacing LoadStatus.

For the section tag, I keep the six existing flags at their current values. Every extra boolean the helper now takes goes in as false, followed by a trailing integer of 0. That leaves the new options off, so the tag should describe the section the same way it did before. I still need to check in the helper what each new parameter means, so that off really is the neutral choice. For the picker, I swap TIMELINE for CHART in both the guard and the switch. The block this code already treats as a chart is the one the model now calls a chart, and ShowAnalysisDetailForChart stays as it is. For the cache, I pass null to ReloadCache and construct the loader with null, null, false. My reading is that these are optional callbacks or context plus a flag, and that those values keep today's behaviour. I should confirm that the library really treats null there as "none" and does not throw.

Other files need matching renames, and anything else that still uses TIMELINE or the old loader constructor probably needs a look. Tests should check three things. A chart block enables AddAnalysis and shows the chart preview, while other non-image, non-table blocks keep the button disabled. An inserted group section gets the same tag as before. Reloading the cache and refreshing a project both still finish without errors.